Several scoreboard definitions store their cached fonts in static fields named after other competitions. NationalScoreboard keeps its team, time and score fonts in `_superligteamFont`, `_superligtimeFont` and `_superligscoreFont`, yet it loads `coupedefrance.ttf`. CoupeDeFrance, Ekstraklasa and Bundesliga have the same kind of leftover naming. Anyone reading these classes is led to think a Süper Lig or Liga Portugal font is involved when it isn't. The font fields should be named for the role each font plays, so the code says what it does. Scoreboard behaviour and appearance must not change.

In NationalScoreboard there are three static Font fields, `_superligteamFont`, `_superligtimeFont` and `_superligscoreFont`. Each is filled lazily by a null check, then `LoadFont("coupedefrance.ttf", ...)` with the log names "Team font", "Time font" and "Score font". Later, each font goes onto its labels, but only when both the label and the font are non-null. The time font goes to `matchTimeLabel`, the team font to the home and away team labels, and the score font to the home and away score labels. For each one I set `style.unityFontDefinition` from `FontDefinition.FromFont` and also set `style.unityFont`.

The "superlig" prefix has nothing to do with this class. It probably came along when a scoreboard class was copied to make a new one. The same prefix is in CoupeDeFranceScoreboard and EkstraklasaScoreboard. BundesligaScoreboard has a `_ligaportugalFont` that actually loads `pldata.ttf`. The names mislead, and fixing that is the whole point of this work.

I'm naming the fields after their roles: `_teamFont`, `_timeFont` and `_scoreFont`. That fits the log names already passed to `LoadFont` and the labels each field is applied to. I could merge the three into one field, since all three load the same file. I'm not doing that. The comment says each slot keeps its own cached instance, and the CoupeDeFrance comment gives the reason: each role can point at a different file later. Merging them would change that design, and this job is a rename. For Bundesliga, `_dataFont` suits a font loaded from `pldata.ttf`. Its log strings still say "[LaLiga]" and "ligaportugal.ttf loaded". I'll leave those alone for now, because changing log text is a separate decision, though it probably deserves a follow-up.

The edge cases are about keeping the rename complete and exact. The fields are private static, so nothing outside the class can refer to them and the compiler will catch any reference I miss. Each null check and each FontDefinition/unityFont assignment has to switch to the new name with the same pairing: time stays with the match time label, team with both team labels, score with both score labels. One slip between `_teamFont` and `_scoreFont` would still compile and would put the wrong font on a label. That can't show up on screen today, because all three load the same `coupedefrance.ttf`. It would show up once the files differ, so I have to check each pairing by eye.

The other classes need the same treatment: CoupeDeFrance and Ekstraklasa get the three-field rename, and Bundesliga gets the single-field rename. I should also search the whole project for any remaining "superlig" or "ligaportugal" identifiers in scoreboard classes outside this set and decide whether they are also misnamed.

Testing is limited because nothing here changes behaviour. A build proves every reference was updated. A useful check would load each scoreboard and assert that the time, team and score labels end up with the expected font in both `unityFontDefinition` and `unityFont`. It should also confirm that a missing font file still leaves the labels with whatever font CreateOrUpdateLabel gave them. A test that swaps in distinct fonts per role would pin down the pairing that the rename puts at risk.